When a level is won just as the clock runs out, the game can show both the time-up and level-complete outcomes. Also, a bear standing next to a paused player keeps dealing damage during the pause. Each level should have exactly one ending, and pausing should really freeze combat.

In timer's update, the time-up branch fires when timeLeft drops below zero and isOver is still false. It sets isOver and pops menu 2. Right after that, a separate check runs when cur_target equals target and levelup is false. Neither branch knows about the other, so both can run on the same frame, or one after the other. I'll make each branch require that the other outcome hasn't already happened: time-up also needs !levelup, and the target check also needs !isOver. The early return on levelup inside the target branch can never fire, because the branch condition already requires !levelup, so I'll leave it alone. I'll still check how PlayerDie treats isOver.

The bear's stop-distance branch in wayPoints1 sends PlayerDie with 1 damage every frame. It runs from Update, which probably still runs while paused. Gating it on Time.timeScale > 0 fits, assuming pause sets timeScale to zero, which I need to confirm. For tests, I'll record hp, pause, wait, and assert hp is unchanged, then resume and still reach GameOverPanel. The fox test's wait also needs tightening.